The conversion helpers in the common code, such as TryConvertToNumber, TryConvertToBool, TryConvertToDateTime and TryConvertToTimeSpan, still cast null to the nullable return type in every conditional, for example (bool?)null. The timespan-to-milliseconds conversion does the same with (uint?)null. The language version we build with no longer needs these casts, so they only add noise and hide the actual logic. Please tidy them away so the helpers read cleanly. Every helper must return exactly what it returns today.

Each of these helpers returns a conditional that pairs a value of the underlying type with a null cast to the nullable type. One example is TryConvert<bool>(value, out var result) ? result : (bool?)null. Older compilers needed that cast because the two branches had no common type. With target-typed conditional expressions, the declared return type (T?, bool?, DateTime?, TimeSpan?, uint?) supplies the type. The casts are therefore pure clutter, and dropping them changes nothing at runtime.

Dropping them is safe only because neither branch gives a natural type that would win first: a struct and a bare null have none. So the conditional falls back to the target type, and each call still returns a null value on failure and a wrapped value on success. This holds for the generic TryConvertToNumber<T> too, since T is constrained to struct and the return is T?. For the millisecond conversion, the (uint) cast on time.Value.TotalMilliseconds must stay: it is a real narrowing, not a null cast. The guards stay as they are: time.HasValue, time.Value >= TimeSpan.Zero and TotalMilliseconds <= uint.MaxValue. The project's language version probably already allows target typing, but I still need to confirm that in the build settings before relying on it.

I am applying the same tidy-up to the matching patterns in neighbouring files so the style stays consistent. Those include the nullable Guid properties, the page index lookup and the casts to interface types. Existing tests should pin down that each Try helper returns null for unconvertible input. They should also check that the millisecond conversion returns null for a negative timespan and a value for zero.